DestructionTransform is a snapshot of a Unity Transform, but today it is a hollow shell. The constructor ignores the source transform, and every conversion returns a zero vector. Fragments placed or cut through it end up at the origin. It should reproduce the source transform's world position, rotation and scale, and convert points and directions correctly between world and local space.

Right now the constructor sets _position, _rotation and _localScale to defaults and _parent to null, and InverseTransformDirection, InverseTransformPoint and TransformPoint all return default(Vector3). Anything that relies on them, probably cutting planes brought into mesh space and pieces laid back out in world space, collapses to zero. I'll copy position, rotation, localScale and parent from the Unity transform. Then I'll write the maths out directly: TransformPoint scales, then rotates, then offsets. InverseTransformPoint undoes that in reverse, dividing per axis by the scale. InverseTransformDirection only applies the inverse rotation, which matches Unity's direction conversion.

I am using the world position and rotation but localScale. That equals lossy scale only when the parents are unscaled, so nested scaled hierarchies may still come out wrong. A zero scale component gives a division by zero. A test should round-trip a point through TransformPoint and InverseTransformPoint on a rotated, offset, non-uniformly scaled object. It should also compare the results with Unity's own Transform.